The click minigame on the window shutter sometimes lets a badly timed click through. When the dial's area turns to its top, it sits where the hideout's floor lies above the minigame, and the floor seems to count as the arrow being inside the area. The shutter then opens quietly instead of setting off the front-door keypad's alarm. A click should succeed only when the arrow is actually in the area, wherever the area has turned.

The scene builder gives the click area a kinematic 3D Rigidbody and a 3D BoxCollider "Zone", and the arrow's "Tip" is also a 3D BoxCollider. The area's sensor, however, is a TriggerSensor2D. Because the zone lives in 3D physics, it shares a physics world with the level. When the area is turned to its top, the zone probably reaches the hideout's floor collider, so the area can report contact even when the arrow is elsewhere. I'll move the area, its body and both colliders to 2D physics: a Rigidbody2D, a BoxCollider2D zone with a Vector2 size, and a BoxCollider2D tip. That matches the sensor, and the minigame can then only touch other 2D colliders. Filtering the floor out with layers would also work, but that is fragile and leaves a 3D collider behind a 2D sensor. The test helpers ClickInArea and ClickInTime look up the zone and tip as Collider and must switch to Collider2D, or they will find nothing.

The test has to pin down the overlap itself. I'll seed UnityEngine.Random with 12 so the area turns to its top, then assert that some 3D Collider in the scene actually intersects the area's bounds, which shows the case is reached. After a click with the arrow outside the area, the keypad's alarm must be playing and the shutter must still be active. I'll rename the test to say it holds wherever the dial's area stands.